The email code only works on machines where the MailBee.SMTP COM component is registered. Anywhere that COM activation is missing, constructing the mailer fails outright. A managed MailBee.SMTP shipped beside the program should be used when present, with registered COM as the fallback. The email log should also be written into the program folder reliably.

Today ConnectOcx resolves the sender only through Type.GetTypeFromProgID("MailBee.SMTP"). When that ProgID is not registered, the result is null and Activator.CreateInstance throws, so the email class cannot be built at all. I want to try Type.GetType("MailBee.SMTP, MailBee") first, which finds a managed assembly sitting beside the program, and fall back to the ProgID with ??. I prefer this to catching the exception and retrying, because it keeps the late-bound dynamic usage the same. The managed type has to expose the same members that ConnectOcx sets: LicenseKey, EnableLogging, LogFilePath and BodyFormat. If neither source resolves, CreateInstance still throws, as it does now.

The log path currently concatenates BaseDirectory and "email.log", which only works if BaseDirectory ends with a separator. Path.Combine removes that dependency. The same ProgID lookup exists in the settings form, and the same concatenation is used for the SQLite database path in the service, so both get the same treatment. A test should confirm that the managed type is picked up when its assembly is present, and that LogFilePath lands inside BaseDirectory.